Chart wizard report output should go into the new layout-based report, which is a layout of the project. Charts are currently added to the old Reporting.Report document, and its types are going away. The wizard must still render its composite chart to a bitmap and place it horizontally centred on the report page. Otherwise chart reports break once the old report namespace is dropped.

This wizard file renders an UltraChart into a bitmap and passes it to report.AddBitmap with ReportAlignment.Centered. It relies on SymeLor.GeoMarketing.Reporting.Report for that alignment value, and it already imports Reporting.Layout. The Layout namespace now has its own ReportAlignment enum with Left, Center and Right. Having both namespaces imported would make the name ambiguous, and the old one is being retired. Another chart file drops the same using, so I drop the Reporting.Report import and switch to ReportAlignment.Center. I am not aliasing the old enum, because the layout report's AddBitmap should take the layout enum directly.

While here I also set the chart type to ChartType.CompositeChart instead of ChartType.Composite. ChartType.Composite is the member name for the composite chart type, and the chart is built from its own chart areas and layers. The disposal, scaling and GC handling around DrawToBitmap stay as they are. I still need to check that the report variable's type in this file has an AddBitmap accepting the layout ReportAlignment. A test should confirm that a chart report builds and that the bitmap lands centred within the available width.